Files named plain .prt or .asm that are not Creo files currently cannot be opened. When the header check finds no mention of Creo, the method returns READER_READY but leaves the reader null, so the caller has nothing to import with. These extensions are probably shared with other CAD formats, and the extension table already has ".prt" and ".asm" entries that are never used. Such files should fall through to the normal extension table lookup and get the matching reader. Creo files should still get the Creo reader.

Right now, any file name matching the asm/prt pattern (with an optional numeric suffix) enters the first branch. Inside it, a numeric suffix goes straight to CreateCreoReader, and a plain .prt/.asm goes there only if TryParseCreoHeader succeeds. When the header check fails, control leaves the branch without ever reaching the else branch. It ends at the final return READER_READY with p_reader still null. The cause is structural: the Creo decision is nested inside the name match, so failing the inner test cannot reach the table lookup that holds the ".asm" and ".prt" entries.

I could add a second lookup inside the nested branch. That would duplicate the table logic. Instead I'll merge the inner condition into the outer if with &&, so a failed header check falls into the existing else branch. Short-circuit evaluation keeps the file from being read for names with a numeric suffix, which go to Creo exactly as before. Only plain .prt/.asm files have their header parsed.

One consequence is that p_response may now hold a Creo header parse error even when the table lookup goes on to build a reader. I still need to check whether the else branch overwrites p_response, and how callers treat it. I'll update both comments to reflect the new flow. Tests should cover several cases. A plain .prt with a Creo header should give the Creo reader. A plain .prt or .asm without one should give the table's reader. "a.prt.12" should give the Creo reader without the file being opened. An unrelated extension should behave as it does today.